When ParDedInp writes its .scr file, a curve's angle parameters are saved as decimal degrees, not as the DDD.MMSS the user typed. Replaying the script converts them again, so a curve given by delta, such as DT 45.3 meaning 45°30', comes back with the wrong angle. The replayed deed then draws a different arc and closure. The saved script should hold the curve values as they were entered, so that feeding it back reproduces the same deed.

For a curve segment, the script-building branch in ParCmdUtils adds "C", the first letter of the turn direction, the method name, and then CStr(parOne) and CStr(parTwo). The comment there admits those values are taken after the DMS conversion, so an angle parameter is stored in decimal degrees. A replay sends the line back through the same input prompts, which read angles as DDD.MMSS and convert again. So 45.3 typed as 45°30' is saved as 45.5, and on replay it reads as 45°50'. That is the bug. I could convert the decimal back to DDD.MMSS before writing. Writing the raw input held in p1r.Value and p2r.Value is simpler, exact, and cannot pick up rounding, so that is what I'll use. I'll also fix the comment. Tangent and radius values are plain numbers either way. The other segment types probably already write their input as typed, but I want to confirm that.

The test runs DeedEntry twice. The first run takes typed lines: LOT21, start 500,500, a north course of 40, a left curve DT 45.3 with tangent 25, then 445.3 for 30, and End. The second run takes the lines of LOT21.scr minus its first line. Both runs should give an arc of radius 59.6182 (25 / tan 22.75°) and a closure of 159°15'05" 110.7317. The test also checks that the script contains "45.3" as typed. DWGPREFIX points at a fresh temp directory so the .scr is found there.